Punch and contact imports break when the file is an xlsx saved by Excel rather than a CSV. Excel leaves blank cells out, so a row that stops early reads its last columns as null instead of empty text. A punch row with no Location should simply pass, and every row that names the same invalid new location should get that location's error, not only the first one. A contact row that ends after the names should be created as a non-employee. Users expect xlsx and CSV to behave the same, and these rows currently do not.

The project-level field tests reach every import type through _ValidateAsync. It writes the text to import.csv, builds the holder with ImportsHolderHelper.CreateImportsHolder, and runs the matching validation service. Everything goes through CSV. In a CSV, a column that is present but blank reads as an empty string, so null never shows up. An xlsx behaves differently. Excel omits blank cells, so trailing columns come back null. The punch validator then calls model.Location.Trim() inside its search of existingProjectLocations, and that call does not survive a null Location.

The validator also only copies a failed new location's errors to the first punch row with that path. Any later row naming the same location passes validation and reaches upload as if nothing were wrong. The validator and the punch uploader are being changed elsewhere to deal with this. The validator skips the lookup when Location is blank and sends errors to every row that has the location. The uploader copies a failing location's errors onto each punch model that names it and adds those models to importModelsWithErrors. My part is the tests that pin this down from the xlsx side.

I split the helper so the holder can be built from any path. _ValidateAsync stays as a thin wrapper that writes the CSV and hands the path to a new _ValidateFileAsync. That way the existing tests don't change.

To get an xlsx I could check in binary fixtures, but they are opaque and drift away from the model columns. I could also build the sheet by hand with OpenXml, but that duplicates the column layout. The better option is to reuse the existing Read<T>(rows) helper and ExcelTransporter.ExportAsync, which produce a sheet with the model's real headers. I save that to import.xlsx, then open it with SpreadsheetDocument and remove every Cell whose InnerText is empty. That last step is what makes the file look like one Excel saved, and it is the case that breaks. Without it, the exporter probably writes blank cells and the null path would never run.

The punch test sets up a project user and an existing "Site" location, then imports four rows. Chip has no location. Crack and Dent both name Site>>Room. Leak names a new top-level Yard. The test asserts:
- Chip's Location reads as null and Chip has no errors.
- Crack and Dent each carry Location:ErrorMessagesMustBeFilledFullyFromLeft. Dent is the row that used to escape.
- After approving warnings as ValidationsPage does and taking ValidRecords, the upload reports two successes and no errors.
- The project ends up with only Chip and Leak as punch items, and Site and Yard as locations. This shows no Room was created and no row slipped past on the shared location.

The contacts test imports a single row with only First Name and Last Name. It asserts that IsEmployeeOf comes back null and that the upload succeeds without errors. It also checks that the created person reads "Cal Day False", so a missing employee column means a non-employee rather than a failure. Whether the contact uploader needs its own change for a null IsEmployeeOf still needs a look.